If I set a property on a feature object while creating it, or before its InheritanceJSonValue has been read, the JSON is parsed later and overwrites what I set. For example, renaming a block's BlockName comes back with the old name, and an ArrayDistance I set is lost. Values I assign should be kept, while any other fields in the JSON stay as they were.

The getters on FeatureBlock, FeatureParametric and FeatureTypeParametric appear to load the JSON lazily by calling LoadJSon on first access. The setters only write the backing field. If I write InheritanceJSonValue and then assign BlockName or ArrayDistance before anything has been read, the next read or serialisation triggers the deferred load. That load then replaces my fresh value with the one parsed from the JSON. The fix that matches the existing pattern is to call LoadJSon at the start of every setter as well, so the JSON is applied first and the assignment wins. I need to check that LoadJSon only runs once per JSON value, so a later read does not parse again. The alternative would be to parse eagerly in the InheritanceJSonValue setter, which would give up the lazy loading the getters rely on.

This has to cover every property in all three classes, including the insertion points, the attribute names, the polyline and surface collections, the array settings and SectionRadiusInner. The test should pin down three things. First, an edited BlockName serialises together with the original Rotate:false. Second, an enum value round-trips through the JSON. Third, a value set alongside a JSON field (ArrayDistance with ArrayGap) keeps both after being serialised and read back.